The family-power flag in the report builder is wrong. It is set only when the firm-features probe returns no rows, so the aggregate total it computes is never looked at. Firms that have family-power features get the flag off, and the report query treats them incorrectly. The flag should be on exactly when that total is above zero.

Right now the three resource fragments (lcSelectnvlsum, lcIsfamilypower, lcSelectfirmfeatures) build a query that I expect returns a single aggregate row. It probably wraps a sum in nvl, judging by the fragment name. After the adapter fills loDatatableisfamilypower, llIsfamilypower is set from Rows.Count==0. An aggregate query almost always returns exactly one row, so the flag is nearly always false, whatever the sum is. That is the bug. The probe's value was meant to drive the flag, and the row count carries no information.

I will read Rows[0][0], convert it with Convert.ToDecimal, and set the flag when it is greater than zero. Decimal copes with Oracle NUMBER results whatever numeric type the adapter picks. If the sum really is wrapped in nvl, it should not come back null, but I still need to check that the resource text does this, because Convert.ToDecimal on DBNull throws. Indexing row zero also assumes one row always comes back, which an aggregate without GROUP BY guarantees. I will update the comments to match. A test should pin down that a zero sum gives false, a positive sum gives true, and that the SQL later gets 1 or 0 to match.